TravelAdvicePage is split across several partial class files, and the build fails because more than one part declares the same class-level XAML compilation attribute and repeats the same resource-lookup helpers. The page should compile again, with each styled row still picking up its expected style.

In this part, TravelAdvicePage carries [XamlCompilation(XamlCompilationOptions.Compile)], and other partials of the same class carry it too. Since a partial class merges all its attributes, the attribute ends up applied more than once, which probably breaks the build. I'm dropping it here and in the other TravelAdvicePage partials rather than keeping one copy in a random file. I still need to check whether compiled XAML is requested for this page some other way. FindStyle looks first in the page's Resources, then falls back to Application.Current.Resources. It throws if the key is missing in both places or if the value isn't a Style. It does the same job as GetStaticResource, which another partial still calls, so two lookup helpers are redundant.

I'm removing FindStyle, so any remaining callers need a look. They can switch to GetStaticResource with a cast to Style, or index Application.Current.Resources directly, as the certificate vaccination row already does. The catch is the page-level override: a direct application lookup skips page Resources. That only matters if the page redefines a key. A test should pin down that the page builds and initializes, and that rows such as the advice text cells get the style for their key, for example DafTravelAdviceLabelStyleB.